In the test fixture that starts the TF6420 database server, the path of the second XML database file is built inline twice, once when the file is written and once in the server configuration. Every other database file (the main XML file, the three ASCII files, the second schema) already has a named path property on the fixture. Tests that want to read or check the second XML database have no such property and would have to rebuild the path themselves. The second XML file should be reachable like the others, with one source of truth for its location.

The fixture today exposes its file locations as expression-bodied properties built from `Dir`: `OldAscii`, `NewAscii`, `AutologAscii` and `OtherXsd`, plus `XmlFile` and `XsdFile`, which are used the same way and are probably defined nearby. Inside `InitializeAsync`, the setup delegate passed to `StartAsync` writes the XML and schema files and then builds the config through `ConfigXml`, inserting those properties into the `<DBServer>` and `<DBScheme>` elements. The "XmlOther" database (DBId 5) breaks this pattern. Its data file path is computed twice with `Path.Combine(Dir, "other.xml")`, once for `File.WriteAllText` and once inside the interpolated config string, while its schema already goes through `OtherXsd`.

This causes two problems. First, a test class using the fixture cannot get at the other.xml path without repeating the literal, for example to check what the server wrote after an insert into the "measures" table. Second, the file name sits in two places within the fixture itself. If someone renames one and not the other, the server is configured against a file that was never created. That failure would likely show up as a confusing schema or load error rather than an obvious path mismatch.

My plan is to add a public `OtherXml` property next to `OtherXsd`, defined the same way as `Path.Combine(Dir, "other.xml")`, and use it in both places. Keeping it a computed property instead of a field fits the surrounding members. It also means its value always follows `Dir`, which is presumably set before `InitializeAsync` runs, since the other properties depend on that already. I considered a local variable inside the lambda. It would remove the duplication but still leave tests with no way to reach the path, so a property is the better fit. I am keeping the file name "other.xml" unchanged, so the resulting path is exactly what the server received before and nothing in the configuration changes.

A few details need attention. The property has to sit where the interpolated config string can use it inside the setup lambda; as an instance property it can, just like `OtherXsd`. The XML content written to the file, `<XmlOther><measures /></XmlOther>`, stays as it is, and so does the `DBDatabase` value "XmlOther". I will not touch the mismatch between that root element and the `Data` element declared in other.xsd. Whatever the existing tests expect from that combination should keep behaving the same, because this is a pure refactor.

No other code needs to change for this. Any test that currently rebuilds the other.xml path with `Path.Combine` could switch to the new property. I will search the test project for the "other.xml" literal to decide whether those call sites should be updated along with this change or later.

As for verification, the existing tests that use the XmlOther database (DBId 5) should pass without modification. That confirms the server still finds the file at the same location. A useful addition would be a test that reads `OtherXml` after a write to the second XML database and checks the file content. That would pin down that the property and the configured `DBServer` refer to the same file.